The opponent PC-case selection wraps its pool index in explicit int casts, although the whole expression is already integer arithmetic. The casts suggest fractional math that does not happen, which makes the difficulty logic harder to read. Please remove this noise from the three places that compute the case index, without changing which case any opponent ends up with.

Three spots compute the index into casePool: the first branch's AddPartToOpponentPC call, tempI in the else branch, and the AddPartToOpponentPC call guarded by tempI. Each wraps (casePool.Count - 1) * (1 - opponent.difficulty / 100) in an (int) cast. The nearby comments work through integer division: difficulty 70 gives (3 - 1) * 1 = 2, and exactly 100 gives 0. That only holds if opponent.difficulty is an int, so the product is already an int and the casts change nothing. I'll confirm the field's type before dropping them, since a float field would turn the cast into a real conversion and the build would fail without it.

I am only dropping the casts, not reshaping the expression into a shared local. That keeps the edit mechanical, and the results stay identical. The guard casePool.Count <= tempI || casePool.Count == 0 and its error log stay untouched, and so does the empty-pool case the comment describes. Whether integer division is the right granularity for difficulty is a separate question. A test should pin the chosen case index for difficulty 70 and 100 across pool sizes, so the values match before and after.